When the chat tests run, the app code they exercise still sends stats posts to the build's configured server. Tests should not hit a real server with stats traffic. Stats should be off while these tests run and back on afterwards, so other tests are unaffected.

The ChatTests constructor creates a new scene with TestHost.NewScene. It loads a realtime config that points SmartFox at localhost and fills in UserInfo for a fake user. Nothing stops StatUtils from posting, so each chat run probably sends stats to whatever server the build is set up for. That is noise for the backend and means the tests depend on the network. StatUtils.DisableStats already exists as a switch, so I set it to true in the constructor, next to the other setup, with a short comment saying why.

The flag is probably static, so it has to be restored. Otherwise it leaks into later test classes that may expect stats. Dispose already unhooks onLoggedIn and disconnects the clients, so I reset DisableStats to false there too. I do it before disconnecting, so the reset still happens if a Disconnect throws. A check worth pinning down is that no stats request leaves the process while a chat test runs.